Access to the shared MainDataManager singleton is inconsistent across the UI controllers. Some call `MainDataManager.getInstance()`, and at least one uses `MainDataManager.Instance`. The sell-equipment list controller is one of the files that uses the method form. Every controller should reach the singleton the same way, through `MainDataManager.instance`. That makes the code easier to read and search. It also avoids build breaks wherever an older accessor no longer matches what the manager exposes. The behavior of selling equipment, listing inventory and reacting to data-change signals must stay exactly as it is.

Right now the sell-equipment list controller goes through `MainDataManager.getInstance()` everywhere it touches the manager. It does this when it registers `drawItemList2` for the `USER_ACC_CHANGED` and `USER_ITEM_CHANGED` signals in `Start`. It does it again when it fetches the inventory with `getEquipInvenList()` and when it looks up the owning unit via `getUnitInfoFromUnitSeq` to detect equipped gear. The last use is the `sellInvenEquip` call inside the confirm callback. Other controllers mix in `MainDataManager.Instance`, so the project has no single convention. I am standardizing on the lowercase `instance` member and moving every caller to it.

I'm choosing a straight rename at each call site. The alternative would be to keep `getInstance()` as a wrapper around the new accessor. That would leave two spellings in circulation and defeat the point of the cleanup, so every call gets rewritten instead. The arguments, delegates and signal names stay the same. That includes the gold toast that formats `ret.INT_VALUE` and the reset of `SellCostLabel` to "0". The only change is how the singleton is reached. I'm assuming `instance` returns the same object `getInstance()` did. If it were a separate object or lazily created differently, listener registration could end up on a different manager. I still need to look at MainDataManager's definition to confirm this.

The same rewrite has to happen in the other list controllers as well. Those include the accessory and equipment upgrade lists, the unit item list, the locked unit list and the stage team list, plus the further files that use the old forms. Once `getInstance()` and `Instance` are gone, any caller I miss will fail to compile, and a project-wide search should catch them. To test this, I'd open the sell screen and confirm the list draws. Then I'd check that it redraws when an item or accessory changes, that equipped items are still detected, and that a sale still grants gold and resets the cost label.